The shift-closing form is hard to read. Its locals carry leading underscores, the way private fields do. The expected end-of-shift cash is held in a vague temporary, and the parsed closing cash passes through a throwaway local. The status colours compare against bare numbers 2 and 3, so a reader has to guess which states those are. I want this code tidied so names and status checks say what they mean, in line with the cleanup under way in the other ticket forms. Nothing the cashier sees or sends may change.

Today the load path calls QuayVeBll.CaBanVe_GetItemByNguoiMoCa and stores the response in a local named _result. It then fills every label from _result.Item. The underscore prefix makes that local look like a field, sitting next to real fields such as _CaBanVeItem. The close path has the same problem with the _result from CaBanVe_DongCa. Inside the status-1 branch, _tienmat holds opening cash plus cash takings, and the name says nothing about what that sum means.

My plan is to rename both responses to result and the sum to tienMatDuKien, the expected cash. In the close handler, _Tien exists only to be assigned to item.tienMatCuoiCa on the next line, so I assign the long.Parse result directly. These are pure renames and one inline. Every null check, ternary, "HH:mm:ss dd/MM/yyyy" format and vi-VN "N0" formatting stays exactly as it is.

The colour lines compare trangThai with 2 and 3 as literals. I would rather express them through the status enum, as (short)TrangThaiBanVe.DongCa and (short)TrangThaiBanVe.HuyCa. That makes the closed and cancelled states readable where they are used. The cast to short is probably needed because trangThai is a nullable short, but I should confirm that type. I also need to confirm that DongCa and HuyCa really have the values 2 and 3, or the colours would silently change. I update the comment so it names the states next to their numbers. The checks against 1, which gate btnKetCa.Enabled and the expected-cash branch, keep their literal for now. I don't want to guess the name of the open state.

Some edge behaviour has to survive. When the lookup returns null, isOK <= 0, or no Item, the else branch runs and the labels keep their "..." text. In the close path, an empty closing-cash box still makes long.Parse throw. The surrounding catch still shows that as a message, so no close request goes out. Inlining the parse doesn't change when it throws. One thing is worth a separate look: the expected-cash branch tests string.IsNullOrEmpty on txtTienMatCuoiCa right after that box was assigned either "..." or a formatted number. I am not changing that logic here.

Nothing outside this form has to follow these renames, since they are all locals. The same kind of cleanup is going on in the sibling ticket forms. There, lblGaDiText1 becomes routeText, _MaximumMin becomes _duplicateWindowSeconds, and unused locals such as topDentected and the BitConverter message are dropped. This form should match that style. I still need to check whether anything else in this file references the old names, for example a second handler that reuses _result.

A test should pin behaviour that a rename could break. Status 2 must give Color.DarkBlue and status 3 must give Color.Red, and any other status must leave the existing ForeColor alone. That same check guards the enum values. btnKetCa should be enabled only for status 1. Money should render like 1500000 as "1.500.000". A failed lookup should leave the labels at "...". On close, an empty cash box must not reach CaBanVe_DongCa, a null response must show the failure message, and isOK <= 0 must show result.msg and keep the form open.